A non-administrator whose privilege entry for the clients window allows reading but not creating can still press the new-client button in both client list windows. That button is meant to follow the create permission, so read-only users should find it disabled. Otherwise they can open client creation they have no right to.

Both client list forms, ClientesListadoMiniForm and ClientesListadoMini2Form, return early for administrators. Otherwise they loop over u.c.PersonaPrivilegios and, for each entry whose VentanaId matches PesonaVentanaEn.Clientes, set simpleButtonClienteNuevo.Enabled from that entry's Leer flag. The button that creates a client is therefore gated on read permission, which is the wrong flag. The fix is to read Crear in both places. I'm keeping the rest of the logic as it is. The last matching entry still wins, no match leaves the designer state of enabled, and administrators skip the check. The comments that name Leer need to say Crear.

The test should make the current user a non-administrator with a single Clientes entry that allows reading only. It should open each list form and assert that the button is disabled, naming the form type in the failure message. The test temporarily changes the session's Administrador flag and the privilege list, so it has to restore both in a finally block to avoid leaking into other tests.